Clicking modify on the selected tile type also rewrites other tile types' transitions: every transition over the old name gets the new name. Modify should change only the selected tile type's fields, and leave every other tile type exactly as it was.

Right now butTileTypeModify_Click looks up the selected TileTypeSaver. Before it copies name, trespassCost, attackModifier and the rest from the tab, it walks every tile type's transitions. Any TransitionSaver whose transitsOver equals the old name gets the new name. So a rename reaches into tile types the user never selected, which goes beyond "modify the selected one in place". I am removing that loop and keeping the in-place copy, so the selected object stays the same instance and map tiles that reference it still follow it. I am also trimming the summary comment so it no longer promises that the name is carried into other transitions.

After this, a transition over the old name keeps that name. The other tile types are left for the user to edit if they want. Whether the rest of the editor copes with a transitsOver that no tile type carries any more still needs a look.

The test that renames grass to meadow should assert three things. The tile type is the same instance, its new values are applied, and the second tile type's transition still reads "grass".